The unlisted-shares calculator (EFNiNoAnt) no longer lines up with the shared enums. It uses its own spellings for the administrative-asset band and for where a security was issued: a "below 20 %" band, a "no entry" band, and separate EU and foreign values. Other calculators use different spellings again. Every asset module should refer to the same band and location values under one set of names, so the modules agree and build against a single definition. The calculations, flags, descriptive texts and routing into domestic, EU/EEA and foreign fields must stay exactly as they are.

Today this calculator compares against `ArtHoeheDesVerwaltVermoegens.BisKleiner20` and `KeineAngabe`, and against `ArtLand.Eu` and `ArtLand.Auslaend`. It already uses `Gr20BisKleiner90`, `Ab90` and `ArtLand.Inland`. Those names feed several paths: the band description text, the `BereichNettoVerwaltungsvermoegenIsBisKleiner90` gate, the administrative-asset and favoured-part splits, the domestic and EU/EEA summation builders, the debt allocation for each band, and the `ArtLand` switches that route market values and debts into the Inl, Euewr and Ausl fields.

The other calculators show the naming problem well. Notierte Anteile had `Inländisch`, `Ausländisch`, `EuEwr` and `GrößerBis90`. LandForst had `Bis10_Prozent`, `GroesserGleich90_ButNotGreater` and `ArtLand.EU`. Betriebsvermoegen had `EF_Betrieb_VerwaltVermoegen_20`. All of them are moving to one vocabulary: `Bis20`, `Gr20BisKleiner90`, `Ab90`, `None`, `Inland`, `EUEWRLand` and `Ausland`. So the real issue is probably that the enum definitions are being unified, and this file's spellings no longer match. I'll switch to the canonical members rather than add alias members with duplicate values. Aliases would keep the split vocabulary alive and make switch statements ambiguous to read. Keeping a local enum per module with a mapping step would be the same kind of drift.

This must be a pure rename. The places I have to be careful with are the ones where a name carries meaning, not just a label. `KeineAngabe` becomes `None`, and `None` has to mean "band not stated". That meaning drives two things. First, `BereichNettoVerwaltungsvermoegenIsBisKleiner90` returns false for it, just as for `Ab90`. Second, the overwrite-per-item flags `IsNiNoAntInlandVerwaltVermKaSw` and `IsNiNoAntEuewrVerwaltVermKaSw` are set for §13a items with no band. If `None` in the shared enum meant something else, for example a default that other modules treat as "no administrative assets", those flags would silently change. I still need to look at the enum's definition and its numeric values to confirm this. Stored data or mappers that persist the old members by value also need a look.

The same care applies to the location checks. Both the administrative-asset and the favoured-part calculations exclude foreign items with `!= ArtLand.Ausland`. The EU/EEA and foreign builders return early unless the location matches. And both `ArtLand` switches have a `default` branch that rejects any other value. `EUEWRLand` must cover exactly what `Eu` covered. Otherwise EU items would fall into that default or be treated as domestic. The description text for `Bis20` keeps its "Bis 20%" wording, and the `Gr20BisKleiner90` and `Ab90` branches are untouched.

Other things to check: any callers, mappers or UI code that still use the old member names for this module. Also any tests that name `BisKleiner20`, `KeineAngabe`, `Eu` or `Auslaend`. These would fail to compile once the enums are unified, so they need the same rename. Serialised values or database mappings may need a check that the numbers behind the renamed members did not move.

Tests should pin down the behaviour across the rename. `BereichNettoVerwaltungsvermoegenIsBisKleiner90` should be false for `None` and `Ab90` and true for `Bis20` and `Gr20BisKleiner90`. A `Bis20` item should still fill the Bis20 fields in both the domestic and the EU/EEA builders. An `Ausland` item should get a zero administrative-asset share and land in `AuslNiNoAntSw`. Debts under an `EUEWRLand` or `Ausland` parent should reach the Euewr and Ausl debt fields. A §13a item with band `None` should still raise the "band not stated" flag.